The table of templates read from the templates list file (AllTemplatesFile) can currently only be filled as a side effect of checking a template file's first line. Other parts of the generator need that table without first handing over a template file. I want the table to be loadable on its own, still read only once per run, with comment lines and short lines skipped as now. The lookup by template file name must behave exactly as it does today.

Right now the function that checks whether a file begins with "<!-- FNIS template" also fills AllTemplates. It does this inline, and only when nAllTemplates is 0. Each line of AllTemplatesFile is split on ";". Lines that start with ' are skipped, as are lines with fewer than four fields and any line once the array is full. Otherwise the fields go into TemplateType, TemplateFile, OutputFolder and OutputFile. Because the read sits after the early Return -2, the table is filled only when a templated file actually reaches that point. Any caller that wants the template list for another reason, probably the new generation flow or tools working from the table, has no way to get it.

I'll move the loading into its own public shared sub with the same rules. It exits early when nAllTemplates is above 0, and the existing function calls it where the inline block used to be. That keeps one copy of the parsing, so there is no second reader that could drift from the first. The guard keeps the same meaning as before: if the file yields no usable lines, the count stays 0 and the next call reads it again. A test should check three things. Calling the loader twice must not duplicate entries. Comment lines and lines with fewer than four fields must be ignored. A template lookup must still give the same type, or -1 with the warning when the name is missing.